The resistor and capacitor form cannot be built or used because the colour-band marking code relies on state that is not declared anywhere. The band choice and the body colours must persist between clicks and painting so band marking and decoding work again.

The Cmd1 to Cmd6 handlers record which band (0 to 5) is being chosen. ClickMetka stores the part colours, or clears them through the del flags, and PicCe1_Paint fills the pictured body from them. None of these names is declared, so under strict compilation the form does not build. Because several handlers share the values, they need to be class fields, not locals. I give them real types: Integer for nMet, Boolean for delG, delKrug, delPolosa and delKorpus, and Color for the four part colours. Leaving them as late-bound Object would only hide mistakes. The defaults need care. The flags start False, and the colours start as Color.Empty, which still needs a look in PicCe1_Paint. The ClickMetka summary also names an nMet parameter, and that would shadow the field, so I should check which one each routine means.

The rest of the partial class has the same kind of gaps. Cifr4, selCboSMD3 and cif are missing. R is declared twice. The form's Load, KeyDown and FormClosing handlers have no Handles clause. A test should pick a part type, choose four bands, press CmdR, and check three things: the nominal text "4,7 кОм 5%" with its range, the tolerance status message, and the Label5 colours matching the chosen labels.